In the Android RFID layer, wherever a tag's hardware identifier is read with `GetId()`, the result goes into a local variable called `guid`. That is misleading. The value is the chip's UID, a short byte array whose length depends on the chip type. It is not a 128-bit GUID. Readers of the tag-detection, chip-identification and command paths could assume the wrong format or size. Please rename these locals so they describe what they actually hold. Behaviour must stay exactly the same: the same values get logged and passed into `TagInfo`.

Today, in several places, the code calls `GetId()` on the Android NFC tag (either `_tag` directly or `_bTag.Tag`) and stores the result in a local named `guid`. It then logs that value as an uppercase hex string without dashes through `onLog` at `LogLevel.Informational`. In the chip-identification path the same variable is passed as the second argument to `TagInfo` for MifareClassic1k, MifareClassic2k, MifareDesfireEV1 and MifareUltralight. In one command path the variable is read, logged, then reassigned and logged again before a short sleep.

The problem is only the name. What `GetId()` returns is the tag's UID, a raw identifier of a few bytes set by the chip. A GUID is a fixed 16-byte structure with its own meaning, so the name `guid` invites wrong assumptions. Someone might expect 16 bytes or try to treat the value as a `System.Guid`. The hardware and the NFC standards call this a UID, so `uid` is the accurate name.

I could also pull the repeated "GetId, then hex-log" pair into a helper, since it appears several times. I'll leave that for now. A pure rename keeps the change trivially reviewable and leaves the logging call sites, and whatever callsite they report, as they are. A helper is a separate refactoring decision. I'm also not touching what `TagInfo` calls its own parameter or property. That may need the same fix, but it's outside this change and worth checking separately.

Each occurrence is a method-local variable, so renaming has no effect outside its own method. I need to catch every use within each method, not only the declaration. That covers the `TagInfo` constructor arguments in every branch of the chip-type checks, and the reassignment in the command path, which must become `uid = ...` rather than a second declaration. Each method gets its own independent `uid`, so nothing collides. I should still check that none of these scopes already has a variable or field called `uid`, because a clash would either fail to compile or quietly shadow a field.

Nothing else has to change. The logged text is built from the byte array alone, so log output stays identical. The `TagInfo` objects get the same bytes as before. The German comments about the key blocks of a sector stay as they are, since they have nothing to do with the identifier.

Tests for this shouldn't care about the rename. What is worth pinning down is the behaviour around it. Identification should still log the UID as dash-free hex, and the resulting `TagInfo` should carry exactly the bytes returned by `GetId()` for each chip type, with `RfidResult.OperationSucceeded`. If such tests already exist, they should pass unchanged. Beyond that, a clean compile is the main check that every reference was renamed.